In the hex editor's View/Edit RAM window, things go wrong when a selection spans more than one 16-byte row. The ASCII highlight that mirrors a hex selection can drift from the bytes actually chosen, and the selected-byte count can be wrong. Copy ASCII may not give clean rows that line up with their addresses. Invert and Fill Byte across a row boundary may not touch exactly the chosen bytes. Every row should behave the same, and tests should hold this in place so that edits, Save Block and Create File give exactly the intended bytes.

Populate_ASCIITable builds the ASCII box by appending vbCrLf after every 16th byte. Its capacity comment counts a two-character CrLf per row. Other code reads selections through SelectionLength. In rtbTextTbl, that length sets txtByteSel after the line feeds in the selection are subtracted, because they are not bytes. It also sets intSelLength, which the scroll-sync routine uses to put the mirrored ASCII selection back. In rtbHexTbl, SelectionLength becomes longSelLenPLaceHolder in the Execute handler, and that drives Invert, Fill and the other operations.

I think the root cause is a mismatch between what the code assumes and what a RichTextBox holds. The control probably keeps a single character for each line break, whatever was written into it. So a two-character CrLf per row does not match the text the control reports through Lines, Text and SelectedText. SelectionLength also probably does not always agree with the length of the text actually selected once a break falls inside the selection. Any arithmetic that maps bytes to character positions then slips at each row boundary. That fits the symptoms: a selection within one row looks fine, and one that crosses a row goes wrong.

I could keep CrLf and add two-per-row corrections in the arithmetic. I would rather not, because that would fight the control's own view of the text. Instead I will append vbLf, which is one character per row as the line-feed subtraction in the byte count already expects. I will also measure selections with Len(SelectedText), which counts exactly the text the control says is selected. That covers the Execute handler, the txtByteSel count and the saved intSelLength in the scroll sync. The capacity formula intBlock + intBlock \ 8 stays as it is. It still leaves room for one Lf per row, so only its comment needs rewording.

Several edge cases matter. A mouse drag may start on the first digit of one byte and end on the last digit of another, and the ASCII highlight and count must still cover whole bytes. Select All over a full 256-byte page should give a count of 256 and the whole ASCII text. Invert over 12 bytes from 0x7A crosses the row boundary at 0x80. Fill Byte over 4 bytes from 0x3E crosses 0x40. Both must leave the untouched bytes alone and keep each hex row at 16 bytes.

The tests need a helper that opens View/Edit RAM and returns the form. They also need three facts. The first checks that Copy ASCII puts each rtbAddr line beside its rtbTextTbl line with a tab, that each of the 16 rows is 23 characters, and that the clipboard matches. The second drives a real drag by sending button-down, move and button-up messages to the hex box's WndProc. It then checks the ASCII selection and txtByteSel for the drag and again after Select All. The third runs Invert and Fill, compares rtbHexTbl.Text with the expected "XX " string for the first 256 bytes, saves the block, and uses Create File to check every byte on disk.

One point in that last test needs care. The main menu still holds the checksum of the RAM as it was loaded, so Create File shows its caution first. The test has to answer both prompts before it supplies the file name. The expected bytes are the loaded data with just those 16 bytes changed, which pins down that nothing else moved.